Sending an algo order from an instruction does not carry the algo parameters properly. When no preset parameters exist, the algorithm dialog gets nothing to fill in. Preset parameters are dropped if the instruction is not flagged as algo. The chosen or preset parameters should always reach the order.

Right now, after CheckOrder passes, algoParameters is AlgoParams only when InstructOrderModel.IsAglo is true, and null otherwise. The dialog condition then checks AlgoParams directly. If AlgoParams is null, the dialog is shown, but it always receives null, so it has no instance to write the user's choices into. If AlgoParams is set but IsAglo is false, the dialog is skipped and algoParameters is null, so the preset values are probably lost further on.

I want the parameters to depend only on whether AlgoParams exists: use AlgoParams when it is set, otherwise a new TRXAlgoParameters for the dialog to fill. Keeping the IsAglo check in some other form would still leave one of these two cases broken. The sibling control builds algoPara with the same nested IsAglo logic, so it needs the same fix. A test should pin down two things. With AlgoParams null, Show gets a non-null instance and that instance is what the order uses. With AlgoParams set and IsAglo false, the order carries AlgoParams.